Several rough edges in how the app starts and exits need fixing. If startup throws, the error box appears, but the main window still tries to load on services that were never created. The backup taken on exit often fails on Windows because the database file is still held open. There is also no way to measure how long startup takes, even for users who have turned telemetry on. The app should close cleanly after a failed startup and reliably back up on exit. When telemetry is enabled, it should record startup time, and any pending timings should be written before the process ends.

Today OnStartup loads Settings, works out _databasePath, builds the logger, the repositories and BackupService, and then logs "SyviVia initialisert.". If anything in that sequence throws, the catch shows a MessageBox and calls Shutdown(1). Shutdown does not stop WPF from navigating to StartupUri once OnStartup returns. So MainWindow is still constructed, and it reaches for services that were never set. I want to cancel that navigation from inside the catch, by hooking Navigating and setting args.Cancel. That prevents the window from loading, and the rest of the startup path stays as it is. The alternative is null checks scattered through MainWindow, which spreads the problem around, so I prefer handling it once here.

On exit, BackupService.CreateBackup copies the database file. Microsoft.Data.Sqlite pools connections, so a closed connection can still hold the file handle, and on Windows the copy then fails. The existing try/catch logs that failure and swallows it, so the user never finds out the backup didn't happen. I'll call SqliteConnection.ClearAllPools() right before CreateBackup. I'm putting it inside the same try, so if clearing the pools fails it still cannot block shutdown.

For timing, I'll start a Stopwatch at the very top of OnStartup. Right after Settings loads, I'll create a PerformanceLogger rooted in SettingsService.GetDefaultSettingsDirectory(), passing it Settings.Telemetry.Enabled so it only writes when telemetry is on. It logs elapsed milliseconds just before the init message. The logger needs Settings.Telemetry.Enabled, so it is created immediately after Settings. It is a nullable static because startup can fail before it is constructed. OnExit disposes it with a null-conditional after the final log line, so its queued entries are written out. Tests should cover three things: no file is written when telemetry is off, a startup entry appears when it is on, and a forced startup exception leaves no MainWindow behind. The exit backup should also be tested against a database that has been used and then closed.